The integration tests leave two behaviours unchecked. Saving a help entry through `/api/help/save` with an explicit `Id` should keep that id, so the entry can be read back under it. Signing in at `/auth/credentials` with valid credentials should return exactly the `ss-id` and `ss-pid` session cookies. We want tests that fail if either behaviour drifts, because clients depend on stable ids and on those cookie names. The wrong-password check also needs to come out of the deploy authorization test.

The deploy test checks that an anonymous call to `/api/deploy` gets Unauthorized and a guest gets Forbidden. It then posts a wrong password to `/auth/credentials` and expects Unauthorized. That last assertion is about sign-in, not deploy permissions, so I drop it and keep the test on its subject. I won't assume another test already covers the wrong-password case. Whether it needs a new home is a separate question.

The help test saves an entry, deletes it and confirms `/api/help/quotes-help` is empty. It never checks what happens when the caller supplies an `Id`. I'm adding a save of a `HelpEntry` with `Id = 500` and `ItemId = "explicit-id"`, then a fetch of `/api/help/explicit-id` that expects exactly one entry whose `Id` is 500. Using `Single()` also catches a duplicate row. The server-side save path still needs a look to confirm it honours a supplied id rather than always generating one.

The session test starts from `api.Client` with a `CookieContainer`. A container absorbs `Set-Cookie` headers, so the test can't see exactly what the server issues. For the sign-in check I use a bare `HttpClient` with `UseCookies = false` and post valid admin credentials. I read the raw `Set-Cookie` values and keep only the part before the first `=`. Comparing that sequence to `ss-id`, `ss-pid` fixes both the count and the order. Any extra cookie, such as an options cookie, would fail the test, and that strictness is intended. Because this client sends no cookies of its own, the sign-in starts from a fresh session.